The Oracle connector breaks in several everyday cases. Dropping a table that does not exist throws instead of being skipped. Queries against table-valued functions come out with malformed SQL. The function-call parameters do not carry names that match their placeholders. Range filters qualify the upper bound with the raw table name instead of the resolved filter table name. Double values are bound with the wrong Oracle type. All of these should produce working SQL, so that cube builds and queries against Oracle behave like the other connectors. The same range-filter fix is going into the PostgreSQL connector.

The Oracle drop path sends a plain DROP TABLE with the quoted table name through an OracleCommand. If the table is already gone, Oracle raises ORA-00942 and the whole operation fails. The PostgreSQL connector can use DROP DATABASE IF EXISTS, but Oracle has no IF EXISTS form here. So I'll wrap the statement in an anonymous PL/SQL block. It runs the drop through EXECUTE IMMEDIATE and, in the exception handler, swallows only SQLCODE -942 and re-raises everything else. Catching all exceptions would be shorter, but it would hide real failures such as missing privileges or locks. Filtering on -942 keeps those visible.

When a table is a function, both query builders append " FROM " followed by the dbo-qualified function name and its parameter list. Judging from the structure, the surrounding code probably already emits FROM before this branch. That would make the function case produce "FROM FROM", which explains why function sources fail. I'll drop the extra keyword in both places and let the branch append only the qualified name. The non-function branch and the code just before the if still need a look to confirm FROM really is written exactly once.

In the same loops, each function parameter's placeholder is built from table.Tablename with spaces replaced by underscores. The parameter object, though, is created from `table + "_functionparameter_"`. That concatenates the table object itself, probably through its ToString, and not its name. The names then don't line up, and binding fails or picks the wrong value. Switching to table.Tablename fixes this. GetParameter already prefixes "@" and replaces spaces with underscores, at least in the branch I can see, so the resulting name should match the placeholder. I'll check that the other type branches of GetParameter build the name the same way.

The range filter builds "lower < field < upper" as two comparisons. The lower half qualifies the field with GetFilterTableName(filter, generator), but the upper half uses filter.TableName directly. When GetFilterTableName resolves to an alias or a different name, the upper comparison points at something that isn't in the FROM clause. Both halves should use the same qualifier. The bug appears twice in this file and twice in the PostgreSQL connector, so I'll fix all four together. The parameter names stay based on filter.TableName on purpose, because they only need to be unique and consistent with the GetParameter calls that follow.

For doubles, GetParameter currently uses OracleType.Float. OracleType.Double maps directly to a .NET double, and I'd expect it to round-trip without surprises, so I'll switch. The other numeric branches stay as they are.

A test should check several things. Dropping a nonexistent table completes quietly, while a drop that fails for another reason still throws. A query over a table-valued function contains a single FROM and parameter names that match the placeholders, including when the function name has spaces. A range filter on an aliased table uses the same qualifier on both comparisons. A double filter value is bound as OracleType.Double. Running the same range-filter check against PostgreSQL would confirm the two connectors stay in step.